Two problems in the ObservationCause knowledge base. Loading from a missing or unreadable file fails silently and leaves an empty object. Deleting a tuple can remove the wrong one when two tuples share concept, property and value but differ in operator. Load errors should surface, and deletion should honour the operator.

The file-loading constructor catches every exception and does nothing with it. A bad path therefore yields an empty ObservationsCauses that looks valid, and callers never learn the load failed. I'll rethrow so a missing file raises the IOException from the XML load. The other knowledge-base classes get the same treatment. A test should check that constructing from a deleted file throws an IOException.

The tuple lookup in the delete path builds an XPath over @Cpt, @Prop and @Val but ignores @Operator, even though Tuple_Operator is already a parameter. With tuples "Leaf Count > 10" and "Leaf Count < 10", SelectSingleNode returns whichever matches first. I'll add an @Operator predicate through the same XPathLiteral helper so quoting stays consistent. A test should add both tuples, delete the "<" one, and confirm the remaining first child has operator ">".